The world map component exposes several accessors under unreadable names, such as the sortie-confirm panel and the base panel depth. This makes the helper-select screen and its callers hard to read and maintain. These members should have descriptive names, so each caller says what it uses.

Among other things, GUI_TownB_HelperSelect reads two things from worldMapContent. One is the sortie-confirm instance, behind an accessor with an unreadable name. The other is an int, also unreadably named, that gets and sets the depth of the world map's panel. It sets its own UIPanel depth to that value plus 3 and the scroll view's panel to plus 4, so the list draws over the frame. The behaviour is fine. Only the names are opaque.

I'm renaming the accessors on GUI_TownB_WorldMap to SortieConfirm and PanelDepth, along with their siblings HelperSelect, BlackScreen, IsMapZoomed and others, rather than adding aliases beside the old names. Aliases would leave two spellings around. Every caller has to move together: this file, GUI_TownB_SortieConfirm (its +5 depth), GUI_TownB_Properties and CityMain. Other users of the old names probably exist and still need a search. Nothing in the logic changes, so a compile plus a check that the depth offsets stay +3, +4 and +5 relative to the world map panel is enough.